The request handlers still use old names for some configuration parameters: the delete-system-events flag read while clearing events, and the UTC-offset parameter returned for the computer-UTC-offset query. The StandardConfigurationEnum names are being standardized across the server. These handlers need to follow the new names so they still build, and so they keep reading and returning the same values.

Two places in this file still use the old member names. The event-deletion path reads IS_DELETE_SYSTEM_EVENTS through TryGetConfigurationValue<bool>, and it defaults isDeleteSystemEvents to true when the value is missing. The OPERATION_GET_COMP_UTC_OFFSET handler wraps the offset in a FENROBEXValue<long> and puts it in a ConfigurationParameterAndValue keyed by UTCOFFSET. The enum members are being renamed to STD_IS_DELETE_SYSTEM_EVENTS and STD_UTC_OFFSET, so these references have to change to match. Sibling handlers change the same way, for example UNIT_TYPE becoming STD_UNIT_TYPE. I could add aliases in the enum instead, but the whole point is one consistent naming, so I update the call sites directly.

The behaviour should not change. When the flag is absent, events are still deleted by default, and the offset is still returned as a LONG. The thing to check is that the new members map to the same parameter the clients send and read. If the mapping entries for STD_* point at different keys, the default-true branch would quietly kick in and delete events the caller wanted kept. Tests should cover three things: a request with the flag set to false, a request with no flag (which should default to true), and that the UTC-offset response comes back under the parameter clients expect. Other files that use the old names probably also need updating.